TaskPromptInfo is full of explicit casts on values that already have the right type. The results of the DataManager lookups for task, fish and reward data are cast back to the types they already return. This noise makes the code harder to read and can hide real type mismatches. The casts should go, with behaviour left exactly as it is.

In TaskPromptInfo, three DataManager lookups are wrapped in casts to the same type they are assigned to. getTask is cast to TaskData, getFish to FishData, and getReward to RewardData. I believe these getters already return those concrete types, so each cast is a no-op that only adds clutter. Before dropping them I need to confirm the return types of getTask, getFish and getReward. If any of them returns a base type or object, removing its cast would stop the build instead of simplifying it. The same cleanup is happening elsewhere, in HallManager's area_id comparisons and RankCell's showVIP calls, so this fits the wider tidy-up.

The comments about missing rows stay as they are. A task id absent from the table, or a task with no reward entry, still gives a null. That null is still dereferenced without a check, exactly as now, since a redundant cast adds no guard. Nothing else in the file should change. The main check is that the project compiles. A test could confirm that showing a task and claiming its reward still display the same icon, countdown and gold.